Restarting the WebSocket server can leave it dead. When an old server thread is shutting down while a new one has already been started, the old thread's cleanup closes the newer server instead of its own. Each server thread should only ever tear down the server it created.

ThreadStartServer creates a ChaosWebSocketServer under the lock, stores it in the shared `server` field, and starts it. Its finally block then calls `server?.Close()`, which reads the shared field at the moment the thread exits. StartServer and StopServer also reach that field under the same lock. So if a restart has swapped in a new instance before the old thread reaches finally, the old thread closes the replacement and leaves its own instance as it was. The cause is that cleanup goes through the shared field and not through the instance this thread built.

I'll keep a local reference, set right after construction inside the lock, and close only that in finally. It starts null, so if construction throws, nothing gets closed. I'd rather not take the lock in finally and compare against the field, because that still needs the local and adds contention for nothing. Whether the field should also be cleared, and whether a double Close with StopServer is harmless, still needs a look. A test should start, quickly restart, let the first thread exit, and assert that the second server stays open.